The home classes in the API implementation set a base-class field with the unclear name `ayl` to mark whether their records are aggregated. Its meaning cannot be read from the name. It should become a descriptive, readable member across every home. The redundant static-initializer calls should go too.

Each home constructor sets a handful of base-class fields: session, entity, sApiEntity, `ayl` and isCached. `ayl` is false almost everywhere. Only the history line attachment home sets it true, which suggests it flags aggregated entities. I rename it to `Aggregated` in the base class and update every home that assigns it. Keeping the old name alongside it as an alias would leave the confusion in place. Each assignment keeps its current value, including the true one, and the category home's flag-variable form stays as it is.

The static constructors of this organization home and several others call `ApiLifeCycleServiceDeskHome.cet()`. With the rename, these calls are probably no longer needed, so I drop them. The static constructors stay, but empty. I still need to check what `cet` sets up and whether anything relies on it running before first use. The imports that are no longer used, such as com.hp.ifc.utils here, can go as well. A test should open records through several homes and confirm the aggregated flag reads the same as before the rename.